The mini-map camera in the built level looks straight ahead instead of down at the level, so the map shows nothing useful. Also, a stray battery near the item at the start of the level changes the player's energy on the way, which spoils the save/load energy checks.

LevelBuilder creates "MiniMapCamera" 20 units up, tagged "MiniMap", with a Camera and a MiniMapCameraController, but leaves its rotation at identity. A camera at height looking along +z sees the horizon, not the floor. Dragging or clicking on the opened map probably maps screen points to the ground through this camera, so a forward-facing view would also break those. I could set the angle inside MiniMapCameraController instead, but the builder already places the object, so setting Quaternion.Euler(90, 0, 0) beside the position keeps it in one spot. I still need to check that the controller only moves the position and never resets the rotation.

In PickUps, battery1 sits at 64,4 with a value of 20, right beside item1 at 66,4. Walking to item1 likely collects it, which would throw off the expected energy of 91 after building a turret and 100 after loading. Removing the battery is simpler than moving it, but I need to check that nothing else looks up "battery1". Tests should check the mini-map's position, opening, dragging and closing, and the energy values across saves and loads.